The VIP store's commodity list does not work properly. Each commodity entry is made from a plain button, but it sits inside a scroll list, which probably expects list items. Entries should act as real list items, so players can scroll them and tap one to buy it.

GUIVipStore declares CommodityItemPreb as a UIButton. For each CommodityData it clones that prefab, sets the text to currPrice and the Data, hooks OnClickCommodity, and the clone probably goes into CommodityList, a UIScrollList. A scroll list most likely takes list objects, not bare buttons. With a plain UIButton the clone either cannot be added or is not managed as a list entry, so scrolling and the tap on a commodity are unreliable. I will make the field and the Instantiate cast UIListButton. UIListButton should still carry Text, Data and SetValueChangedDelegate, so the rest of the loop stays the same, but I still need to confirm that.

Changing the field's type changes what the inspector accepts. I need to check that the prefab's CommodityItemPreb object holds a UIListButton component. If it does not, the reference drops to null and Instantiate fails. A test should open the VIP store, check that each commodity shows its price, tap one, and confirm that OnClickCommodity runs with that item's data.